When I drag over a data grid, finding the row under the mouse, or the nearest row, fails once a row without a realized container comes first, for example a virtualized row scrolled out of view. The lookup then reports no row, or the wrong one, even though generated rows further down sit right under the pointer. The drop target should be found whenever the pointer is over any generated row.

Both scans walk the items by index and ask GetRowItem for each DataGridRow. That call returns null while containers are still being generated, or when the index has no realized row. On the first null the loop breaks. With virtualization, the first item without a container is often a row scrolled off the top, so every realized row after it never gets tested. The hit test then returns nothing, and the closest-row search picks from an empty or partial set. Breaking assumes that realized rows always form a leading run, and that does not hold.

The fix is to skip a null and keep scanning, in both the hit-test loop and the closest-distance loop. The doc comment on GetRowItem still says callers stop at the first null, so it has to change too. The other file that shares this logic needs the same change in both of its loops, along with its comment. When no generated row is under the pointer, the result stays -1, and the strict less-than in the distance search still keeps the earlier row on a tie. A test should scroll a virtualized grid so the leading rows are unrealized, then check that a pointer over a visible row resolves to that row's index.